On the Virginia General Information screen, the amended-explanation text box is placed in its group box after the layout has run, so it can stand outside the box's visible area. It should sit fully inside its group box, where users can see it.

Today InitializeComponent calls ZentaNexScreenLayout.Lay with the OVERRIDE entry only, and then moves txtStateAmdExpln into gbxAmendedExpl with Controls.Add. The layout has already given the text box bounds by then, probably for a position on the form. Those bounds travel with it into the group box and need not fit its client area. The fix is to let the layout own the placement: a CLAIM entry that gives gbxAmendedExpl the control matching ^txtStateAmdExpln$. The layout then lays the box out in the box's row. Keeping the manual Controls.Add and adjusting bounds afterwards would duplicate what the layout already does for claimed children.

The anchored pattern keeps the claim from taking any other control whose name contains txtStateAmdExpln. The OVERRIDE entry stays as it is. A test should open the GI form of OLTSTVA and assert that txtStateAmdExpln's bounds lie within its parent's ClientRectangle.